The grid code in QC_NoPassProdCheckBill, and in several other bill forms, addresses columns by bare numbers such as 1 and 0. Comments are the only link to the named column constants they stand for. If a column is inserted or moved, these indices silently point at the wrong data. Every grid column should be addressed by its named column constant so layout changes stay correct.

In the form's Load handler, oSumGrid.NoCol is set to the literal 1, and a comment explains that this is HSnoCol. When source lines are accepted, the code marks each new row by writing "*" into Cells[0], which is meant to be the tag column. Both values are only correct while HSnoCol is 1 and HTagCol is 0. Nothing ties the numbers to the constants, so reordering the column layout would make the sum helper number the wrong column, or put the tag marker over other data. I will use HSnoCol and HTagCol directly and drop the comment that only translated the number. Keeping the literals with an assertion would be clumsier than just naming the columns.

The same pattern exists in the other bill forms, so they get the same treatment. That covers NoCol, the tag cell, and any hard-coded column reads in save or visibility code. Behaviour should stay the same as long as the constants equal the old literals. I will check that for each form. A test should confirm that the sequence column is still numbered and that "*" lands in the tag column after selecting source lines.

I am leaving the existing header-overwrite behaviour with multiple selected lines unchanged. That is a separate issue.